This controller refers to resource modes and save options that no longer line up with the shared Game and GameDataManager code, so it probably no longer compiles. It checks for a built-in-resources mode by a name the resources enum does probably not define, and it saves server-downloaded game data through a named argument that does not match SaveData's signature. The controller should again recognise the packaged-resources mode correctly in its startup, download-finished and play-scene paths. It should also still mark server data as downloaded when saving it, so the build passes and behaviour stays as before.

The controller branches on the resources mode in three places. At startup it calls AssetsDownloader.Instance.PrepareDownload only when the mode is not the built-in one. OnDownLoadFinish sets _assetBundleDownloadFinish and returns early in that mode. NavigateToPlayScene sets GameMode.Normal and goes straight to "PlayScene" in that mode. All three compare against Game.ResourcesFiles.Resources. The code that adopts server game data calls GameDataManager.SaveData(downloadedFromServer: true) in several nested branches, after SetGameData(FilterGameData(data)).

The other files that read this setting are being moved onto one name for the packaged mode. The scene loader and the asset loader both compare against Game.ResourcesFiles.Primary, the wait-spinner check follows, and the download list uses Game.ResourcesFiles.StreamingAsset. I follow the same convention here and compare against Primary. I could add an alias member under the old name, but then two names would mean the same mode, which is the split I am trying to remove. The comments here still say "Resources mode". I leave them as they are, since the behaviour they describe does not change.

The downloadedFromServer name probably no longer matches a SaveData parameter. Other call sites are moving to positional arguments, for example SaveData(false) where SaveData(localOnly: true) used to be. So I pass false, null, true, with true in the third slot. I still need to check that the third parameter really is the server-download flag. I also need to check that false and null in the first two slots match what the old call meant by default. If the order is off, saves of server data could quietly get flagged or routed wrongly. Every call site has the same shape, including the one behind the DeviceId all-zeros check, so I change them all the same way.

A test should cover both modes. In Primary mode, PrepareDownload must not be called. OnDownLoadFinish should set _assetBundleDownloadFinish and return. NavigateToPlayScene should set GameMode.Normal and go to "PlayScene" with the Navigate flag. In any other mode, the download path should run. After server data is adopted, SaveData should be called with the server flag set in every branch. The build should pass with no leftover references to the old enum names.